The test host that plays tap lines carries more than it needs. Its own word splitter handles "double-quoted" arguments that no tap line seems to use, and its two timing limits (how long one tap may run, and the minimum it always runs) are public and writable when they should be fixed values. I want words split on spaces only and the limits fixed, so the host is smaller and easier to trust.

Each incoming line is echoed and then broken into words by a hand-written `Split`. It skips spaces, keeps a double-quoted run together as one word, and otherwise cuts at the next space. The first word chooses the action, for example "wait" followed by a float, and the remaining words are later converted with `Enum.Parse` or `Convert.ChangeType`. As far as I can tell the quoting branch is unused by the tap lines the tests send, so it is dead weight. A plain `line.Split(' ', StringSplitOptions.RemoveEmptyEntries)` gives the same result for unquoted input, including runs of several spaces, which the old loop also skipped. An empty line gives an empty list either way, so that behaviour does not change. Tabs are still not separators. A quoted argument would now arrive as several pieces with the quote characters kept, so I need to confirm that no caller relies on quoting before I drop it.

`Bound` (600 s) and `MinRun` (0.5 s) are `public static float`. I will make them `const`. This is a compile break if anything outside the class assigns or reads `Host.Bound` or `Host.MinRun`, so I need to search for both names first. For testing, the existing tap-driven job tests should pass unchanged, and a line with doubled spaces between words should still parse into the right words.